The generic integer-input query helper, DoQueryWithInput_Int, still calls its local variables "shiftnumber" and "ShiftNumber". Those names are left over from a single use case, but the helper now serves any script that takes an integer parameter. The misleading names make the code harder to read and to reuse. The locals should carry neutral names, and behaviour must stay exactly the same.

DoQueryWithInput_Int shows a frmInput dialog built from the title, message, text and default value it is given. If the user confirms with OK, it reads dlgInput.Input into a string. It then runs int.TryParse on that string, and only when the string is non-empty and parses does it bind the integer to scriptParamName as a SqlDbType.Int parameter and fill the grid. Nothing in the method is specific to shifts apart from the two local names. "shiftnumber" and "ShiftNumber" also differ only in case, which is easy to misread. I'll rename them to Value and IntValue.

This is part of a wider naming cleanup that also fixes the grpbxDatabse typo and renames timer1 to tmrFirstRefresh in the designer files. Because of those, the designer references and the tick handler name in the code-behind have to match, or the build breaks. The rename here is purely local to the method, so no callers change. The OK check, the empty-string guard and the TryParse failure path stay as they are. Since there is no behaviour change, a build plus a quick manual run of one integer-parameter script is enough. That check should confirm two things: a valid number still reaches the query, and non-numeric input still skips it.